Two features in the main screen fail in practice. The row/column swap (行列入替) fails when the grid has a column with no fixed value type or with empty cells. Such a column is, for example, an unbound memo column. For a column like that, the result should list it with empty data rather than fail. Sending a long message (メッセージ送信) can leave the UI waiting forever on msg.exe. Both should work reliably, and tests should cover them.

The row/column swap builds a DataTable with one row per visible grid column. It skips byte-array columns by checking `mp.dgv.Columns[nx].ValueType.Name`. For an unbound column added with `Columns.Add(name, header)`, ValueType is probably null, so this throws. Each selected row's value is read with `Cells[nx].Value.ToString()`, which also throws when a cell holds null, and that is always the case in a fresh unbound column. I'm making the type check null-conditional so an untyped column counts as a normal column. I'm switching to `Convert.ToString`, which gives an empty string for null. This way the column still appears with its NO and header, with "" in each data slot, and is not skipped. The test adds a "メモ" column after selecting two rows and asserts that row index 3 of the Succession03 table is 4, "メモ", "", "".

For message sending, the ProcessStartInfo redirects standard output, but nothing reads it before `WaitForExit`. If msg.exe writes enough output to fill the pipe buffer, it blocks, and the UI thread hangs. A long message is one way that can happen. I'll drain StandardOutput with ReadToEnd and only then wait. I'll also wrap the Process in `using` so its handles are released. Dropping the redirect would be the other option, but reading the output keeps the current setup. The test sends 30000 'あ' characters through the stub and checks the logged line matches exactly.